Several comments in the CustomerRepository partial files point to source pieces by bare numbers, such as CustomerRepository.18.cs. Nobody reading them can tell which piece is meant. They should name the piece by what it holds, so a maintainer can trace each excluded method back to where it came from.

The OTHER_PROGRAM block around GetPendingReviewsToRdersAsync carries a comment saying it is built from CustomerRepository.18.cs. The number says nothing about the content, and it gives no clue to which piece the method came from. The same numbered style shows up across the other CustomerRepository partials: 9, 7, 5, 21, 14, 19, 23, 16, 15, 10 and 17. A RiderService comment also carries a long path.

I am moving all of them to descriptive names in one pass. This block becomes PendingRiderReviews, since the method lists pending rider reviews. That keeps it distinct from PendingOrderReviews, which the kitchen-rating field comment uses.

Only the comment text changes. The #if OTHER_PROGRAM guard and the method body stay as they are, so compilation is not affected. No behavioural test applies. A grep for "CustomerRepository.<digits>.cs" should come back empty afterwards, so that no numbered reference is left behind in the files not covered here.